The App class does not build cleanly. Its lifecycle hooks (start, sleep, resume) and its constructor are defined in this file and again in the other part of the class. The network probing code also needs somewhere shared to record which network won, to cancel probes that are still running, and to keep their log messages. The app should compile and still run its start, sleep and resume work exactly once.

In this file App declares a constructor that calls InitializeComponent, plus OnStart (checks for a dropped network, then syncs remote methods), async OnSleep (awaits 收尾) and OnResume (calls resumeWork). The other partial file of App already overrides OnStart, OnSleep and OnResume, there only writing to the console. Two overrides of the same member in one class will not compile. I keep a single set of hooks in the other file, where each one logs and then does the real work, with OnSleep made async. That means deleting the overrides here. The other part probably has its own constructor, so this one goes too, but I need to confirm that InitializeComponent still runs exactly once. The Plugin.Settings import goes as well, because settings now appear to come from a config.ini-backed AppSetting.

The network probes (isN1, isN2, isN3 and 检测网络断开) need shared static state. NetInUse records the network the last successful probe chose, Cts is a CancellationTokenSource for stopping the probes still running, and mylog is a StringBuilder, hence the System.Text import. These are probably referenced from other files, and I should check that. A test should confirm that start, sleep and resume each run their work once, and that cancelling Cts stops the outstanding probes.